Several local names in the data-management screen misdescribe what they hold, which makes the code misleading to read. The flag for "some event log table needs reindexing or failed to reindex" is called `existRestoreError`. The flag for "the user agreed to restore the detection tables" is called `isDeleted`. Two caution-message paths copy `ei.Message` into a throwaway variable before showing it. I want these names to say what the values mean and the needless temporaries gone, with no change in behaviour. That way the restore and reindex flows can be followed without tracing each value back.

The table-list update builds a boolean from `targetEventLogTableList`. It is true when any table's `DataStatus` is `NecessaryToReindex` or `ErrorReindex`, and it is handed to `tlc.setData` as the third argument along with a fresh `ObservableCollection`. The local is named `existRestoreError`, but nothing in that condition is about a restore error. It is about reindexing being required, or having failed. Anyone reading the call would assume the control is told about restore failures, so I'll rename it `isRequireReindex` and update the comment above it. The comment says the value reaches the control under that same name, so the name of `setData`'s parameter on the control side still needs a look to keep the two consistent.

The restore-confirmation block is worse. `isDeleted` starts false. When `applicableList` has entries, it takes the result of `MakeAboutCheckRestoreTableMonitor1`, which is shown with the combined `recoreSize + deleteSize`. If that is confirmed, the code checks `_DataStorageRemainingAmount` against the same total. If it is declined, the detection-table-only dialog `MakeAboutCheckRestoreTableData` is offered with `recoreSize`. When the list is empty, only that second dialog is shown. In every path the flag means "the user agreed to restore", and it then gates the `try` that performs the restore. Calling it `isDeleted` suggests something was removed, which is the opposite of the intent. `isRestoreConfirmed` matches the existing comment, which I'll reword to use the new name.

In the two error handlers, one for `SS10` and one for `AM20` with codes `03` or `04`, `ei.Message` is copied into `errorMessage` and immediately passed to `WindowUtility.ShowCautionMessageBox("注意", ...)`. The temporary adds nothing, so I'll pass `ei.Message` directly. The title and the message text stay the same, and the `else` branches are untouched.

I'm deliberately not restructuring anything. I could fold the duplicated `MakeAboutCheckRestoreTableData` call or collapse the repeated `MethodCode` comparisons, but that would mix logic edits into a naming cleanup and make review harder. The conditions, call order, sizes passed to each dialog and the storage check all stay as they are. The same kind of tidy-up is going into neighbouring files in the same pass. Those include the tab-number backing field, the search-conditions local in the attack-detection CSV export, the access-point split count and protocol variable in the connection window, and the proxy-settings model local. Keeping this file to pure renames fits that.

For edge cases, the rename has to cover every read and write of each variable, or the build breaks. That matters most for the restore flag, which is assigned in four places and read twice. The compiler catches any missed reference, so the risk is small. I also need to make sure no new name shadows an existing member in the class.

Tests should pin that behaviour is unchanged. `setData` should receive true exactly when at least one table is `NecessaryToReindex` or `ErrorReindex`, and false otherwise. When `applicableList` is non-empty, declining the first dialog should fall through to the detection-only dialog, and accepting either should proceed to the restore. The `SS10` and `AM20` codes `03` and `04` should still produce the caution box with the server's message text.